Two failover tests in the Hyper-V test suite each build the same setup by hand. They create a failover cluster over some servers, register an OS template on a role, look the template up and create a virtual machine from it. That is four long JSON-string calls copied nearly word for word, which makes the tests hard to read and easy to let drift apart. The setup should be written once, in a form where each test just says the cluster's name, the role and which servers are nodes. Test behaviour must not change.

Today the test that moves a machine to another role and the "foc-sync" test each post to virtualization-server/failover-cluster with a hand-built JSON body. Each then posts an OS template for the source role, reads it back from virtualization/os-templates filtered by ServerRoleId to get the OsTemplateId, and posts to virtualization/virtual-machines to get a VirtualMachineId. The only real differences are the cluster's display name, the machine's display name and the node list. The first test uses only the destination server as a node. The sync test uses both the source and destination servers.

I'll pull this into one private static helper next to HyperVRole. It takes a name, the role id and a params array of server ids, and returns the new machine's id. The node array becomes the AddClusterNode entries by joining one ServerId object per server with commas, using Select. I should check that System.Linq is already imported. The file calls First() on the template list, so it very probably is.

One small difference needs a decision. The first test already names the cluster and the machine the same random "foc-…" string. The sync test names the cluster "foc-sync" but the machine "sync". Using one name for both keeps the helper's signature small. The catch is that the sync machine's DisplayName becomes "foc-sync" instead of "sync". I need to check that nothing later in that test looks the machine up by display name. It goes on by reading the ClusterNode for fromServer and works through the vm path, which doesn't depend on the name, so the rename should be harmless.

I considered a builder, or separate helpers for the cluster, the template and the machine. Nothing else in the file shows a need for them separately, so one helper that returns the id is enough. The variable arguments match how the two callers differ, and a single node still reads naturally.

Some edge cases to keep in mind. The template lookup takes First() of VmOsTemplates for the role. That is what both tests did before, so it behaves the same. If a role ever had more than one template, the helper might pick one the test didn't just create, but that is no worse than before. Each test uses its own loopback addresses (127.0.0.25 through 127.0.0.28), so roles don't overlap between the two tests. The FailoverIp, user and password values stay exactly as they were.

Nothing outside this file needs to change. The tests themselves are the check. The first should still get its expected result from PUT fail-over-server with ServerRoleId and OldServerRoleId. The sync test should still get OK and then find the cluster node row for fromServer. If both pass as before, the refactor kept the setup the same. I'll also read the helper's doc comment to make sure it says what it returns, which is the machine's id.